The builder's object-reference field code routes casts to GameObject through object first, both when focusing the scene camera on a stored value and when resolving a component from a stored value. This is noise that obscures intent; the casts should read plainly with behaviour unchanged.

When the stored value is not a Component, the camera-focus branch converts it with a cast through object before casting to GameObject and passing it to pb_SceneCamera.Focus. The component-lookup branch, guarded by val being truthy and IsComponent(), does the same before an as GameObject. Since val is used directly in a boolean test, its static type is probably a UnityEngine.Object or a type parameter constrained to one. In that case the detour through object adds nothing: a reference conversion to GameObject, or an as test, gives the same result either way. So I cast straight to GameObject and use val as GameObject directly.

The risk is that the detour was needed because the declared type of value or val would not otherwise allow a direct conversion, for example an unconstrained generic. I still need to check those declarations, and the related changes elsewhere, so that both spots compile. A test should confirm that focusing works for both a Component value and a GameObject value, and that a non-GameObject val still gives a null temp.